The block that sends the "Aviso de envío de proformas firmadas" notice reads its mail settings from parameter 801 into local variables whose names do not match what they hold. The one called SMTP, for example, does not hold the server, and "subject" holds the sender's display name, not the subject. Anyone who edits this code can easily pass the wrong value to the mailer. The variable names should say what each value is. How the mail is sent must not change at all.

Right now the code reads four rows of parameter 801 and the port. Row 0 goes into SMTP, row 1 into myMail, row 2's Texto into pswMail with its Numerico as PORT, and row 3 into MailName. The constant "CynoVo ML. Medicina Laboral" sits in a variable called subject, even though MessageSubject is the real subject. Going by where each value lands in the call to SM.Send, the names seem to be off by one slot. Row 0 is probably the SMTP user and row 1 the password. Row 2, which carries the port alongside it, is probably the server. Row 3 is the sender address, and the constant is the sender's display name. I still need to look at cmSendMail.Send's parameter list to confirm that reading before I fix the names.

I want a rename and nothing more. Each value stays in the argument position it has today: SmtpUser, SmtpPassword and SmtpServer take the places of SMTP, myMail and pswMail, FromAddress replaces MailName, and FromName replaces subject. Reordering the reads or the arguments to make them look "logical" would change behavior. So would reassigning parameter rows, and both would break a setup that works. Changing the Send signature or the parameter table is also out of scope. Those may be used elsewhere and need separate checking.

The risk here is a slip that swaps two arguments, since all but PORT are strings and the compiler won't catch it. So I'll check that each new name maps to exactly the old variable in the same position. A test, or a manual send, should confirm that Send gets the same nine values in the same order as before. It should also confirm that the notice still arrives with the same sender and subject.